When the settings dialog opens with a hot key whose key code is not in the combo list, such as F13 or a semicolon, no key is selected. Confirming with OK then fails instead of returning a hot key. The user should get back the hot key they came in with, key and modifiers unchanged.

The constructor fills hotKeyCombo with the enum names from Keys.Escape through Keys.F12. When the passed key code is outside that range, nothing gets selected, although the Shift and Ctrl check boxes still reflect the modifiers. The HotKeySettings getter then parses hotKeyCombo.SelectedItem.ToString() unconditionally. With no selected item this dereferences null, so pressing OK in that state cannot produce a value. I could extend the list or force a default selection. Forcing a selection would silently change the user's key. Extending the list would not cover every possible Keys value.

Instead I'll store hotKey & Keys.KeyCode in a field when the form is set up. The getter will use that stored code whenever SelectedItem is null, and it will still parse the item text when something is selected. The modifiers are still ORed on from the check boxes, so the user can change Shift or Ctrl on an unlisted key and keep the key itself. The existing test for F13 and OemSemicolon should also confirm with OK and check that HotKeySettings equals Control | Shift | key.